When a button's hold gesture is a shortcut that switches mappings, the rest of that same press still feeds the new mapping's gesture detection. Letting go early can fire a spurious tap, and a quick re-press can become a double tap or a second hold. The rest of the press that triggered the switch should produce nothing until the button is physically released.

Today the per-gesture loop passes the raw `snapshot.IsPressed(gesture.Input)` into `interpreter.Update`, even after a shortcut hold has caused a reset. The only guard is in the `HoldStarted` case. There, a shortcut hold whose source is in `_latchedShortcutSources` skips `PressOutputLocked` and clears the latch. That covers just one outcome: the fresh interpreter seeing the still-held button and reporting a hold again. If the button comes up before the hold threshold, the interpreter reports a tap instead. A fast release and re-press can give a double tap. None of these go through that guard, so the new mapping acts on a press that belongs to the old one.

I'd rather stop the input at its source than guard each event kind. While a gesture is in `_latchedShortcutSources`, its input reads as released for the interpreter. The interpreter then sees no press at all, and the special case in `HoldStarted` can go. A shortcut hold then only joins `_heldShortcutSources`, and the output is always pressed. Because `HoldStarted` no longer clears the latch, something must clear it when the button is physically released, probably where the latch is set or where snapshots are read. That needs a look, or the button stays dead. Tests should hold a switching shortcut, release it before and after the hold threshold, and check that no tap, double tap or hold fires in the new mapping. A later fresh press should then behave normally.